When a device replies with status 0 and an empty payload, the reply handler crashes with an index-out-of-range error before anything is shown. An empty reply should just be ignored, like any other short reply, so the read flow doesn't throw.

Right now the reply check reads buffer[0] first and only then tests buffer.Length > 25. With && the length test never guards the index. So a zero-length payload throws before the comparison even runs. Any non-empty reply shorter than 26 bytes already falls through quietly, because the first-byte test runs first and either it or the length test then fails. Only the empty case blows up. The fix is to test the length first, so short-circuiting skips the index. I prefer that to wrapping it in a try/catch or adding a separate empty check: it keeps the condition's meaning and its result for every non-empty reply exactly as before.

The same pattern, indexing element zero before testing length > 25, repeats across the other protocol handlers. Each needs the same reordering. I'll probably search the project for any copies I haven't reached yet. A test should feed a zero-length payload with num 0 and confirm no exception and no flash. It should also confirm that a 26-byte reply matching the 25-byte prefix still reaches the success path.